When an incoming frame from the mannequin ends with a command whose payload is cut short, parsing throws and every command earlier in that frame is lost. Valid commands before a truncated one should still be delivered, and the incomplete command dropped.

Right now the parse loop starts at index 2 and stops before the last byte, which is the checksum. It skips unknown bytes one at a time. But once it sees a known id, it reads that id's payload without checking the length, so a short frame throws IndexOutOfRangeException. The exception discards the whole list it was building, including commands that parsed fine, such as a pump value sent just before the broken one. I could catch the exception and return the partial list. Checking before reading is cleaner, though: the id is accepted only if i plus its BytesCount stays below the checksum index. Otherwise it is skipped like an unknown byte.

This also means a payload can no longer end on the checksum byte itself, which fits the comment's rule that the checksum is never payload. One edge case: after a skipped id, its leftover bytes are scanned as ids and could match one, so I should probably look at whether that matters for real frames. The test should send a valid pump command followed by a truncated known command in one frame, and assert that the pump event still arrives.